Several test fixtures each carry their own copy of the same "wait for a dialog to open, then act on it" timer loop, plus recursive helpers for walking controls and tree nodes. These copies should share one implementation so that a fix or tweak made once applies to every fixture.

Today WhenOpen<T> builds its own Timer with a 50 ms interval and adds it to m_lstTimers so the test's Dispose cleans it up. On each tick it looks for the first visible open form of type T that passes the optional match, stops the timer, and calls act. Unlike the When helpers in other fixtures, it has no try/catch, so an exception from act is not caught here. The other copies also differ in how they handle a failure: some record m_ex and close the form, one records it and calls Bail.

I am moving this into a single static helper on TestEnv. It takes the timer list, the action, an optional match and an optional failure callback. For this fixture I pass no callback, because with none the helper calls act unguarded, which keeps today's behaviour. A null match still accepts any visible T, the interval stays 50 ms, and the timer still goes into m_lstTimers so Dispose handles it. The other fixtures pass their own callbacks, and their duplicated Descendants and FindNode helpers move to TestEnv too. Tests should confirm that a modal dialog opened inside a click is still found, that match filters correctly, and that an exception from act here behaves as it does now.